The login form and other client classes reach straight into the client control's m_config field to verify passwords, log users in, set the current client user and mark the configuration modified. Outside code should not depend on that internal field. The configuration should be reached through the control's public accessor, so the field can change without every caller breaking, and login behaviour must stay exactly as it is.

In the login form's password handling, every step goes through m_parent.m_config. On the user-manager path it calls UserManager.VerifyUser when only verifying, or LoginUser followed by SetCurrentClientUser. On the other path it calls CheckPassword when verifying, or LoginPdaUser, SetModifiedFlag and UpdateCurrentClientUser. Other classes such as PdaClientUserManager and the Wago info provider also read parent.m_config. I am moving them all onto the Configuration accessor. Every call target and the order of the calls stay the same, so the verify and login branches behave as before.

I am not adding new wrapper methods on the control for each operation. Those would multiply the control's surface for no gain, and the accessor is already what the other call sites switch to. The null guard before SetModifiedFlag stays as it is. It sits after a call that already dereferences the configuration, so it is oddly placed, but moving it would change behaviour, and this change is only about access. I still need to check that Configuration returns the same object the field held, with no lazy creation or copying. A test should verify and log in on both paths and confirm that the current client user and the modified flag come out the same as before.